The server cannot tell which consumer is calling it. A call such as ShowThatAlive, or an operator logging on, reaches the server with no indication of which client sent it. Separately, when the server restarts, it loses every callback subscription, and consumers go on believing they are subscribed. When the server answers again after an outage, each call should let the server identify the consumer by its ConsumerName. The callback subscription should also come back on its own with the same type. The connection tests need to confirm both behaviours against the test server.

In the test file, TestServer counts ShowThatAlive calls but cannot see who made them. The reconnect test checks only that PoolingServiceHandling reports the server going down and coming back. Nothing checks what happens to a subscription across a restart. On the consumer side, AbsServiceHandling casts the result of Activator.GetObject straight to IACCSService, so the consumer's identity never travels with a call. CallBackServiceHandling subscribes once in SetSubsciberType and never again.

To carry identity, I wrap the remote object in a RealProxy. Its Invoke puts ConsumerName into the logical call context before it forwards the call, and the remoting channel carries that context to the server. The other option is to add a consumerName parameter to every interface method. That would change the shared ACCS interface and every caller, while the call-context entry leaves the interface unchanged. The key is a public constant on AbsServiceHandling so the server side and the tests can read it. A TargetInvocationException is unwrapped so callers still see the real fault. For resubscription, CallBackServiceHandling listens to PoolingServiceHandling's ConnectionStatus. When connected becomes true and a subscription was made earlier, it calls Subscribe again with the remembered subscriberType. A failure there is swallowed, and the next reconnect tries again. Dispose has to unhook the handler.

In the tests, ShowThatAlive stores CallContext.LogicalGetData under the consumer key. The alive test then asserts that this value equals PoolingServiceHandling.Instance.ConsumerName. The reconnect test first subscribes as Visual and then clears Subscriber on the server, which stands in for a restarted server that has forgotten subscriptions. Once the up status arrives, it asserts that Subscriber is ConsumerName again. Resubscribe runs from the same ConnectionStatus event that the test waits on, so the ordering of handlers probably deserves a look if the final assertion turns out flaky.